Opening the turnstile only works from the admin screen where an operator presses the button to send the signal to the relay controller. The new access control screen also has to open the turnstile of the linked controller when a user is identified. It must use the same serial frames and the same port settings. Both screens should behave identically and not drift apart.

Right now the button handler builds a SerialPort itself, using the record's Port and BitsPerSecond with 8 data bits, no parity, one stop bit, no handshake and 1000 ms timeouts. It opens the port and writes the open frame. Then it awaits Task.Delay(delayMs, ct) and writes the close frame, all inside one using block. After that it shows the success MessageBox. The access control form needs exactly this sequence too, and copying it into a second form is asking for the frames or settings to diverge. So I'm moving the body as-is into ControllerReleLogic as OpenTurnstileAsync(controller_rele, delayMs, ct). The handler just awaits it, and the access form can call the same method.

The behaviour has to stay the same. Both frames go out over a single open port, and I keep the comment explaining why the port must not be reopened between them. Cancellation and port errors now surface from the await and land in the handler's existing try, so the catch still sees them. The success message must still appear only after the port is disposed, so I reword that comment. A test should check that the message text appears once after the button click.